The SmartStore count tests seed settings that mimic a validated SmartStore licence, but they never say which server the items come from. The seeded settings should point at the test's own server, so counts are fetched from the fake instance the tests start.

Today `Licensed` in `SmartStoreCountTests` is a static readonly dictionary holding what a validated SmartStore licence stores: backoffice and item source type, key, status, name, store number, store name, user. It has no `ItemServerAddress`. So whatever reads these settings probably falls back to a default or empty address instead of the server the fixture starts. `ServerUrl` is per-instance, probably known only once the `IAsyncLifetime` setup has run, so a static initializer cannot use it.

I'm turning `Licensed` into an instance expression-bodied property that builds a new dictionary on each read, with `["ItemServerAddress"] = ServerUrl` at the top. A static field filled in later would leak state across test instances. I still need to check that every read of `Licensed` happens after `ServerUrl` is assigned. Since each read now returns a fresh copy, a caller that mutates it and reads it again won't see its change, so those call sites need a look too. A test should confirm the count request reaches the fixture's server.